During synchronisation, when a client folder fails to update, a null entry still goes into the list of client folders that are kept. The later clean-up of old client folders then receives a null. Failed client folders should be left out of that list, the same way failed letter folders already are.

Right now the loop over client groups adds whatever UpdateClientGroup returns straight into clientGroupsIds. A comment there says this differs from letter folders. When the conversion fails, that return value is null, so DeleteOldClientGroups later gets a list containing a null. Depending on how it compares entries, that probably either throws or misbehaves. It should not treat a null as if it were a real folder. The simplest fix is to keep the result in a local and add it only when it is not null, which matches the letter-folder handling.

I could make DeleteOldClientGroups tolerate nulls instead. But filtering at the point where items are added keeps the two folder paths consistent and leaves the consumer unchanged. The DoStop checks around the call stay as they are.

A test should run a synchronisation where one client group cannot be converted. It should check that the run does not hit a null in the clean-up step.